Deleting selected files misreports what happened when the recycle bin can't take a file. Today every selected file disappears from the list and the "deleted" toast appears, even if a file was never recycled and is still on disk. The list should keep any file that is still there, and the toast should appear only when at least one file was really recycled. Separately, the background check that notices library changes should not let a library that can't be read break its loop. An error there should be logged, and the check should try again next time.

In the delete-selected handler, the loop goes over a copy of the selected files and calls FileOperationsService.DeleteToRecycleBin for each one. The added-date, needs-review and page-count store entries are cleared only when that call returns true. After the loop, though, the in-memory list is rebuilt by dropping every Id in SelectedFileIds, and toastDeleted is always shown. So a file that failed to recycle vanishes from the view while it is still on disk, and the user is told it was deleted. The stores already follow the recycle result. The list and the toast do not.

I'll collect the Ids that actually recycled into a HashSet<Guid> inside the same success branch that clears the stores. SetFiles then drops only those Ids. This keeps the list, the stores and the disk consistent. The selection is still cleared afterwards, as it is now. I could have skipped failed files by re-checking File.Exists after the loop. That would be a second source of truth, though, and would misread races. The success flag from DeleteToRecycleBin is the decision point that already exists, so I'll use it. The toast is shown only when the set is non-empty. With a mixed selection the toast still appears, and the failed files stay listed. RaiseSelectionChanged and the refreshes run either way.

The periodic library check calls _pdfLibraryService.RefreshFilesIfChanged on a background task when an app window is active. If that throws, for example because the library folder is unreadable, the exception escapes the loop body. It probably ends the task, and the library then stops being watched. I'll wrap the call and the UI-thread refresh in a try/catch that logs through AppLogger.Error under "PeriodicLibraryCheck", so the loop simply tries again on its next pass.

The test should make the trash impossible to create by putting a plain file where the trash directory goes, then delete a selected file. It should assert that the file is still on disk, the list count is unchanged, and toastDeleted was not shown. After restoring the trash, it should check that a normal delete still works. Related honesty fixes in the copy count and category rename go alongside.